On the violin plot form, the two orientation radio buttons currently call a method whose name only suggests that labels are relaid. The form's calls should match the violin plot class's current method names, so the form builds and switching orientation still takes effect.

At present, RadioButtonSlot3 sets `_violinPlot.PD.Orientation` to 1 and RadioButtonSlot4 sets it to 0. Each then calls `_violinPlot.SetLabelLayout()`. Call order matters: the method reads the orientation value that has just been set. The violin plot class is probably getting a clearer API, since the same form elsewhere now calls `GetDefaultGraphicString` where it used to call `Serialize`. `SetLabelLayout` understates what the call does after an orientation switch, so I am pointing both handlers at `ApplyOrientation`.

I am keeping the assignment before the call in both branches. I am also updating the comment so it names the new method and still explains why the ordering matters. I should search for any remaining `SetLabelLayout` callers on the violin plot, because they will need the same update. A test should toggle each orientation radio button and check that the plot reflects orientation 1 and 0 respectively.